The footprint padding in the arrangement spacing calculation is a bare 1.04 factor written out separately for width and depth. It should come from one shared allowance, so both axes always get the same padding and the tolerance can be tuned in one place.

Right now the half-extents halfW and halfD are each computed by multiplying the footprint by a literal 1.04 and adding the matching spacing, then halving. The comment says the padding exists so that objects whose edges meet exactly are not tipped either way by floating-point noise. Nothing ties the two literals together, so someone could change one and not the other, and the reason for 4% is only in that comment. I want both expressions to use 1 + TiltAllowance so there is a single source for the factor. I'm keeping the existing structure, including the later check that returns 0 when either half-extent is at or below 1e-9.

I need to confirm that TiltAllowance is declared in this file and equals 0.04. If it is not, I have to add it. Otherwise the results shift, and the worked example in the comment (10.4 + 2 giving 6.2) no longer holds. A test should pin that width 10 with spacing 2 still gives a half-width of 6.2, and that the same factor applies to depth.